Several UI classes use names that hide what the code does. In the update dialog, the status handler calls its parameter `e`, though it is a service status value and not event args. Elsewhere, methods are named after events or implementation details rather than their purpose, and some temporary locals add nothing. All of this makes the update progress and navigation code harder to read and review. The wanted outcome is a readability cleanup that gives parameters, methods and handlers names that match their role, with no change in behavior, text, layout or timing.

The dialog's status handler, HandleServiceStatus, receives a ServiceUpdaterStatus but calls it `e`. That name comes from the event callback above it, which enqueues the call onto the DispatcherQueue and passes its own `e` along. Inside the handler, though, the value is not event args. It is a status snapshot with flags (IsDownloading, IsInstalling, IsMandatory), a Phase string, Percentage, BytesReceived, TotalBytes, Speed and Error. Reading `e.IsMandatory` in the busy branch next to `_updateInfo.IsMandatory` in the error branch is confusing. It looks like two kinds of event data when it is really the live status against the stored update info.

I want to rename the parameter to `status` and leave the caller as it is, since `e` is a fair name at the event boundary. I considered renaming at the source, but the handler signature is where the mismatch is. While I'm in there, the `pct` local that is only assigned to PercentageText.Text can go, and the interpolation can be written inline. The resulting text is still the percentage followed by "%".

The rename must not change any logic. Busy is still detected from either the flags or the phase strings "Downloading", "Verifying" and "Launching". The comment about those strings having to match the service stays exactly as it is. LaterButton stays enabled only when the update is not mandatory and bytes are still downloading. The progress bar is indeterminate only for Verifying and Launching. The two ProgressText forms remain: both sizes plus an optional speed suffix when TotalBytes > 0, otherwise the received size alone when BytesReceived > 0. When neither holds, ProgressText is still left untouched. The error branch still requires Phase == "Error" and a non-blank Error. I only need to make sure every member access moves to the new name, because a single missed `e` would not compile, or in a lambda it could bind to something else.

The same kind of cleanup applies in the other UI files. In SettingsPage, SettingsPage_Loaded looks like an event handler but is really called from both navigation entry points, so it becomes ScrollToUpdateSectionIfRequested. The delayed second pass becomes ScrollAgainAfterDelayAsync, and the 180 ms delay and Low priority enqueue stay as they are. In SlidingCapsuleSwitch, UpdateActiveButtonWidth also moves the pill, so it becomes UpdatePill at every call site, including the static property-changed callback. I'm also dropping the capturedIndex copy. It is probably unnecessary in any case, because CreateItemButton takes the index as a parameter, and each lambda created inside that method would capture its own parameter, not the loop variable. That is worth confirming in CreateItemButton. The numbered "2." and "3." comments go too, since they refer to steps that no longer line up. MarkdownTextBlock's callback becomes OnIsTextSelectionEnabledChanged so it is not mistaken for a selection event. In the page constructor, the object-typed holder is folded into `this.DataContext = this`, still assigned before InitializeComponent. Any remaining references to the old names elsewhere need a search.

For tests, the dialog behavior is the thing to pin down. The cases to cover are: busy status with Percentage 42 gives "42%"; an optional update that is downloading leaves Later enabled; a Verifying phase disables Later and makes the bar indeterminate; TotalBytes of 0 with 5242880 received shows "5.0 MB"; and an Error phase with a message reopens the InfoBar using the stored mandatory flag. These should behave the same before and after the rename.